The zstd stream wrappers, the compressing output stream and the decompressing input stream, spell out `Renvolia.ZStd.NativeLib` in full at every native call. Both classes already live under the `Renvolia` namespace, so the leading `Renvolia.` is just noise. It makes the long calls to the buffering compress and decompress functions harder to read, and it doesn't match how other code in the project refers to nearby namespaces. Call sites should be shortened to the shortest clear form, with no change in behaviour: the same native functions, called in the same order with the same arguments.

Today `ZStdOutputStream` reaches every native entry point through the fully qualified `Renvolia.ZStd.NativeLib`. That covers the compression-level bounds check in the constructor, creating and freeing the buffering compression context, `BufferingCompressInit`, `BufferingCompressContinue`, and the `BufferingCompressEnd`/`BufferingCompressFlush` branch that depends on `WriteMode.FinalBlock`. `ZstdInputStream` does the same for the decompression context and `BufferingDecompressContinue`. The code sits in `namespace Renvolia.IO.Compression`. C# resolves a leading `ZStd` by walking outward through the enclosing namespaces, so a bare `ZStd.NativeLib` should end up at `Renvolia.ZStd.NativeLib` without the root prefix. The prefix is redundant, and I want to drop it everywhere it appears in these two streams.

I considered adding `using Renvolia.ZStd;` and calling `NativeLib.X` directly. I prefer keeping the `ZStd.` segment. `NativeLib` is a generic name that other native bindings in the project probably use too, and a bare `NativeLib` in a stream class would hide which library is being called. `ZStd.NativeLib.BufferingCompressEnd` reads unambiguously, is short, and needs no extra using directive. I'll also leave the inconsistent casing between `ZStdOutputStream` and `ZstdInputStream` alone. Renaming public types is a separate concern.

The one real risk is name resolution binding somewhere else. The lookup checks `Renvolia.IO.Compression` first, then `Renvolia.IO`, and only then `Renvolia`. If either inner namespace holds a namespace or type called `ZStd`, or a using alias named `ZStd` is in scope inside the namespace block, the shortened name would bind to it. I still need to check both files and the surrounding namespaces for such a symbol. If one exists, it would most likely fail to compile, because it wouldn't have a matching `NativeLib` member. The `ref` and `out` arguments (`ref m_cctx`, `out m_dctx`, `ref dstLeft`) and the pointer arguments stay exactly as they are. The disposal path, where the context is freed even if finishing the frame or disposing the inner stream throws, keeps its structure.

Nothing in the runtime logic changes, so the main check is that both files compile and bind to the same `NativeLib` members. A round-trip test is still worth having: compress data at a level inside the `MinCompressionLevel`..`MaxCompressionLevel` range, including a flush that isn't final and then a final block, then decompress it through the input stream and compare the bytes. A stream that is opened and never written or read should dispose cleanly, since the context is created lazily.